An order line in the mobile metadata has no way to carry the dish's price. Callers build orders from data that also holds a price and several other fields. The price needs to travel with the order and be readable, so that screens such as the menu browser host can show it.

Today `Order` holds the plate id, amount, sequence, description, pool menu, movement and main mix ids, bill reference and the no-print flag. Everything is set through a single nine-argument constructor. Nothing stores a price. The callers that build orders probably have a richer set of values: price, composite-mix flag, progressive sequence, kit dish code, gift flags, note, gift origin and card. Right now they have nowhere to put them.

I'll add a second constructor that takes that full argument list and chains to the existing one, so the shared fields are assigned in only one place. Only the price gets kept, in a new `_price` field exposed through a read-only `Price` property. I'm keeping it a string to match how `amount` is handled. The other extra arguments are accepted but not stored yet. That is a known gap to revisit before anyone depends on them.

The old constructor stays, so existing callers still compile. They get a null `Price`, and consumers should handle that. The menu browser host needs a using for the metadata namespace so it can build these orders. A test should check that the long constructor sets every base field the same way the short one does, and that `Price` returns the value passed in.